Exporting the icons to a target path leaks GDI resources. The application icon and the bitmap made from it are never released after the PNG is saved. Other places in the app leak the same way. Each export should release what it creates, so repeated use does not build up unmanaged handles.

ExtractIconsToTargetPath currently calls Icon.ExtractAssociatedIcon on the entry assembly's location and chains ToBitmap().Save(...) onto the result. Both the Icon and the intermediate Bitmap wrap GDI handles, and nothing disposes them, so they stay alive until the finalizer runs. I'll wrap both in nested using blocks so the bitmap and then the icon are released right after "aufgaben.png" is written, even if Save throws. That is simpler than try/finally and matches the dispose work elsewhere in this pass: the bold font in DublettenListeView and the Process in the help opener.

The bitmap that comes next, from ImageProvider.GetImage(Images.Images.Geburtstag16), I'm leaving alone for now. It may be a cached or shared image, and disposing it could break other users. That needs a look first. A test should check that the PNG is still written to the target path and that repeated exports run cleanly.